When the native side sends a login reply with a missing "status" field, the Facebook, Sina Weibo and Tencent Weibo login callbacks throw. The Facebook callback also throws when the reply string is empty or is not a JSON object. Such replies should be quietly ignored, or handled as having no status, so that a bad reply no longer crashes the login flow.

Each plugin's callback logs the raw string, decodes it with MiniJSON.jsonDecode into a Hashtable and calls msg["status"].ToString(). A Hashtable indexer returns null for a missing key, so a reply without "status" throws a NullReferenceException wherever that status read runs. In FacebookPlugin the status read sits before the Contains("token") check, so any reply lacking status fails. An empty string, or JSON that is not an object, leaves msg null, and the Contains call would throw as well. I'm switching the status read to Convert.ToString, which turns null into an empty string rather than throwing, in all three plugins. For Facebook I also return early on an empty string or a null msg. That keeps the existing comment's promise that a reply without a token leaves the stored token as it was.

The Sina and Tencent callbacks still don't guard against a null msg. They also still call msg["token"].ToString(), though only inside the Contains("token") branch, where a present key with a null value remains possible. Tests should cover a reply missing status, an empty string and a non-object JSON reply for Facebook, and should check that the token stays unchanged.